GL account balances come out wrong when several cycles are processed. Each cycle's transaction date advances by freq months instead of a whole year, and each stored balance carries every adjustment read so far for the account rather than its own period's adjustment. Each cycle should cover its own year, and each balance should be that period's actual plus that period's adjustment.

Inside the loop over `cycles`, `transDate` is set to `_settings.FinancialYear.AddMonths(i * freq)`. The date is built from the financial year start, so each cycle should fall one year after the previous one. Stepping by `i * freq` months only lines up with that when freq happens to span a year. I'll use `AddYears(i)`, which steps by whole years whatever freq is. I'd rather do that than try to derive a yearly stride from `freq`, which would be more fragile. `freq` is still passed to `GetGLAccountsBalance`, so the period breakdown inside a year stays as it is.

Inside the balance loop, `_actualValue` is replaced on every row, but `_adjustmentAfterYearEndClose` is accumulated with `+=` and never reset. That carries adjustments across rows and across cycles. Assigning it per row, the same way as the actual value, makes each stored balance correct for its own period. This probably changes any later figures built from that field, so the code that reads it still needs a look.

Tests should pin down two things: with two or more cycles, the dates are exactly one year apart, and a period's stored balance does not include earlier periods' adjustments.